The random-move code for monsters reuses a vague local name, `num`, for the offset applied around the spawn point. That makes the intent harder to read next to the comment that explains it. Rename it so the variable clearly says what it holds, and keep behaviour exactly the same.

The code takes a value from `RandomHelper.Instance.Range(-1000, 1000)`, reduces it modulo `m_AIParam.RandMoveRange`, and pushes it one unit away from zero. A positive value gains one, and zero or a negative value loses one. It then adds the result to `vec.x`, repeats the same steps for `vec.z`, and calls `CommandMoveTo`. The comment above already describes this as an offset, but the local is named `num`, so a reader has to match the two up. I'm renaming it to `offset` because that is the word the comment uses. The variable stays reused for both axes rather than split into two, which keeps the change minimal.

Behaviour does not change. The zero-becomes-minus-one rule and the need for a non-zero `RandMoveRange` stay as they are. Any test that pins these down, such as the result never landing on the spawn point, should pass unchanged. The other file changes probably deserve a look for matching renames.